Asking Reg to append an export with the dash form of the switch ("-S+") does not append. Only "/S+" triggers appending to an existing WinCEReg file. Both spellings should behave the same so scripts using either one get the documented append behaviour.

Right now the branch that calls reg.AppendReg checks only String.Compare(args[0], "/S+", true) together with File.Exists(fname). Anyone who types "-S+" falls through to the else path and gets a fresh export instead of an append. I'll accept "-S+" as a second case-insensitive comparison in the same condition. The File.Exists guard stays attached to both spellings, so a missing file still falls back to a fresh export that creates it. I still need to check how the switch itself is parsed earlier, to be sure "-S+" reaches this branch at all.

While I'm here, I'll write the root key handles HKCR, HKCU, HKLM and HKU as new UIntPtr(...) instead of new nuint(...). The values stay the same. The compiler used for the mono test build probably does not accept constructing through the nuint keyword.

Tests should cover several cases. "-S+" with an existing file appends. "/S+" still appends. Either spelling with no file writes a new WinCEReg root.